When a thumbnail search reports that it is scheduling, the thumbnails status control hits the "Unknown search status" assertion and never shows any progress. Scheduling is part of the search in progress. It should show the searching indicator like the other in-progress states do.

The search status handler calls ReportSearching only for Started and Searching. Completed probably gets its own branch. Anything else falls through to Asserter.Fail with "Unknown search status". The SearchStatus enum already has Scheduling, so a search that passes through that phase trips the assertion, and the status control gets no update for it. I'll fold Scheduling into the existing in-progress condition instead of giving it its own branch. It shows nothing different to the user, and a separate branch would just repeat the ReportSearching call. I'll keep the assert fallback for values added in future, and reword its comment, which currently names only Started, Searching and Completed.

Alongside this, the enum gains a Started member. I still need to check that Started and Completed are raised where the handler expects them. A test should raise each status and check two things: Started, Searching and Scheduling all lead to ReportSearching, and none of the enum's values reach the assertion.